The bandwidth test reports a kilobytes-per-second figure for its second phase that does not follow the buffer the test actually uses. The byte count grows by a fixed amount on each pass, so if the buffer size differs from that amount, or is changed later, the reported speed is wrong with no sign of it. The count should track the buffer's real size so the result stays trustworthy. While in this code, the noisy logging calls and a stray bit of formatting should be tidied.

In the second phase, each pass times one operation, adds the elapsed time to totalTime, and then adds a literal 2048 * 25 to bytesRead before computing kbPerSec as bytesRead over 1024 times totalTime.TotalSeconds. That literal is a copy of a buffer size, not the buffer itself, so the rate only comes out right while the two happen to agree. The fix is to add buffer.Length so the count comes from the array actually transferred. I prefer that to adding a named constant, because a constant could still drift away from how buffer is allocated.

One edge case needs a look: if the call in that loop can handle fewer bytes than buffer.Length on a pass, for example a short read near the end of the file, the honest figure is the count the call returns rather than the buffer length. I'll check what the loop does with that return value before relying on buffer.Length everywhere. The percentDone calculation is unaffected; it is still wall-clock time over testLength and is clamped to 100, and I only drop the stray parentheses around elapsedFromStart.TotalSeconds.

The logger calls pass Array.Empty<object>() as the arguments for messages that have no placeholders. The overload that takes just the exception and the message does the same thing, so I remove that argument from all four calls without changing what is logged. A test should run the second phase with a buffer whose size is not 51200 and check that kbPerSec matches the buffer size times the number of passes, divided by 1024 times the measured time.